Creating a second instance of this control in the same process fails. When the first control is built, it creates the WPF Application object and registers its shared template resources. A second control then tries to do the same things again, and that throws. Controls that are closed also stay subscribed to the shared static player's Started and Stopped events, so a disposed control can still receive player callbacks and cannot be garbage collected. I want the control to be creatable more than once per process, and I want a closed instance to stop reacting to the shared player.

The constructor always calls new System.Windows.Application(). WPF allows only one Application per process, so constructing the control a second time throws as soon as that line runs. Initialize then fills _app.Resources with Resources.Add for PathConverter, IndexConverter, AutoPreviewModes, SortModes, IxdarelDirectory and FavoritesDirectory. Even if a second control reused the existing Application, Add would throw because those keys already exist.

For the Application object, I'll use System.Windows.Application.Current and create a new one only when it is null. I could keep a static reference to the Application inside the control instead. That would miss an Application created by the host or by some other component, and Current already covers both cases. For the resources, I'll switch to indexer assignment. Assignment overwrites an existing key without throwing, so each control leaves its own _ixdarelDirectory and a fresh FavoritesBar under the expected names. The SDK templates look these keys up by name, so the names must stay exactly as they are. One consequence is that the last control to initialize owns those shared entries. A control created earlier may resolve templates against the newer directory. That is probably acceptable, but it needs a look if several controls are meant to be live at the same time.

Initialize attaches OnPlayerStarted and OnPlayerStopped to ObreVel.Managers.PlayerStruct.StaticPlayer. The existing comment says these handlers stay attached for the life of the player, and that is exactly what leaks when a control is closed. In Deinitialize, after UpdateProfile and before ReleasePlayers, I'll unsubscribe using newly constructed delegates for the same target and method. Delegate equality makes that removal work. I'll also update the comment so it points to where the handlers are detached. The detach should happen before ReleasePlayers, in case releasing the players raises Stopped. I'm assuming StaticPlayer is still non-null when Deinitialize runs, the same as during Initialize. That is probably true, but it is worth confirming.

A test should construct the control, deinitialize it, and construct it again in the same process, then check that neither the constructor nor Initialize throws. It should also confirm that Application.Current stays the same object across both controls, and that FavoritesDirectory resolves to a FavoritesBar. Finally, after Deinitialize, starting or stopping the static player should no longer invoke OnPlayerStarted or OnPlayerStopped on the closed instance.